The test setup that seeds two users, alice and bob, spells out the same two INSERT statements for aspnet_Users and aspnet_Membership twice, word for word. This makes the arrangement noisy and means a column change has to be made in two places. The seeding should read more cleanly, with each statement text written once and the per-user values standing out. The test's data and behaviour must stay exactly the same.

Right now the setup calls Suite.Execute four times against the DALDARA_Data connection to seed the two users. Each call repeats the full SQL literal: an aspnet_Users insert with ApplicationId, UserId and UserName, then an aspnet_Membership insert with ApplicationId, UserId, Email and Comment. The only differences between alice and bob are the values: the user or noAddress Guid, the name, the email (bob's is an empty string), and the comment. The same block already has this pattern. The Tasks insert is held in a local const string named task and reused. So the natural fix is to pull the two repeated statements into local consts too, one for the user row and one for the membership row, and pass them along with the per-user arguments.

I'm not reaching for a helper method that seeds a whole user. With only two users, a helper would hide the empty-email case for bob, which this test probably depends on, and it would be a bigger change than the duplication calls for. Local consts keep everything in the method and follow the existing style. The parameter order and values (@p0 to @p3) must stay the same, including "" for bob's email, and the PaymentRequest and Tasks inserts stay untouched. No other code needs to change. The test's existing assertions still cover the behaviour. All I need to confirm is that it still passes with the same seeded rows.